The preview refresh in the main form carries small redundancies. One comment repeats what the comment just above it already says about the read-and-fix-only input run. The combined error is also computed twice, under two different names. A reader of this code has to check whether the two values can ever differ. They should collapse into one value with no change in behaviour.

In the preview method, two comments sit before the first engine run and both explain the same thing. The analysis run takes only the read and fix options, so the input grid still fills when a later filter fails. I keep the first comment and drop the second one, which sits just above where inputEngine is created. Further down, logError is set to inputError ?? outputError and written to the log. A few lines later the same expression is assigned to error, which drives the status messages. Both names hold the same value because nothing changes inputError or outputError in between.

I compute error once at the point where it is logged and remove the later duplicate. The later code reads error after it is declared, so its behaviour is unchanged. The log and the status line still report the input error when reading fails, and the output error otherwise. This needs no new test. Existing tests of the log text and status messages, if there are any, should pass as they are.